Leaving a game through the Menu button before landing on any island wrongly counts as a death. When the scene unloads, the spawn colliders get destroyed, and each one that was never landed on reports the player as dead. Only real falls should end a run.

Right now OnDestroy in islandPlatform calls GameControll.instance.PlayerDied() whenever the object is tagged islandSpawnCollider and landedOn is false. It also forces landedOn to false first for a blocked-off platform. That logic assumes destruction only happens while play is running. Unity also calls OnDestroy for every object when its scene unloads, though. Going back to the menu right after spawning therefore makes every untouched spawn collider fire PlayerDied. That probably means spurious game-over handling during the menu transition.

The smallest fix is to also require gameObject.scene.isLoaded. During teardown the owning scene is no longer loaded, so the death path is skipped. A platform destroyed mid-game still goes through it, and blocked-off platforms keep their behaviour.

A flag set from GameControll before switching scenes could do the same job. It would add state that has to be reset, and it could miss other kinds of unload.

The test should start a game, spawn nothing, press the Menu button, and assert that only one object remains.